Several UI test classes each carry their own copy of the same steps: typing a code into a box and pressing Enter, entering a value in a grid cell via the form's ProcessCmdKey, and raising a protected On* event. The copies drift and clutter the tests. One shared set of steps is wanted.

In this menu test, the presupuesto flow types "1" into txtCodigo and then sends Enter through Tecla. For the grid it sets CurrentCell to row 0, column 0, calls BeginEdit, writes "0000001" into EditingControl, and invokes frmpresupuesto's non-public ProcessCmdKey by reflection with Keys.Enter. Other test classes repeat the same steps. Some use private Escribir and Articulo helpers, others inline them, and the cuadre diario test does it for row 2, column 1. Articulo can't serve that cuadre case because it is fixed to the first cell.

I'll put Escribir, a general Celda that takes the row and column, and Evento in the shared Programa module next to Tecla and Soltar, and remove the private copies. Then every form test calls one version. Celda has to look up ProcessCmdKey on f.GetType() so it works for any form. The tests should keep asserting what they already assert, such as the vendor prefix and COD_EMP "00001" in SUPRE here. That way the helper is checked by the behaviour it replaces.